Several conversion methods in this class (PdfToWord, PdfToExcel, PdfToImg, WordToPdf, CompressPdf, PDFtoPDFA, ProtectPDF) carry pointless local aliases. `pdfFullPath` just copies `source`, `options` just copies `conversionOptions`, and `format` holds a fixed extension that is used exactly once. A reader has to keep two names in mind for one value and check that they never drift apart. Please tidy these methods so each one uses its parameters and literal extensions directly. Behaviour must stay exactly the same: the same output names, the same option lookups, and the same failures when keys are missing.

Each conversion method starts with the same boilerplate. PdfToWord, PdfToExcel and PdfToImg copy `source` into `pdfFullPath`. They take the file name from that copy and pass the copy to `pdfFocus.OpenPdf`. PdfToWord, PdfToImg and PDFtoPDFA also copy `conversionOptions` into `options` and read every option except "word_format" through that alias. PdfToExcel, WordToPdf, CompressPdf, PDFtoPDFA and ProtectPDF keep a `format` local holding ".xlsx" or ".pdf", used once to build the path passed to `GetUniqueFilename`. None of these locals is ever reassigned, so each one is a second name for a value already in scope.

The aliases do no real harm, but they add noise. They also invite a future edit that changes one name and not the other. My plan is a straight substitution. I read `source` and `conversionOptions` wherever the aliases were read, and I inline the fixed extension literals into the `GetUniqueFilename` call. `options` is an alias of the dictionary reference, not a copy, so every lookup hits the same object as before.

PdfToWord is a special case and its `format` stays. There `format` depends on `isRtf`, so it is a computed value and not a constant. I only drop `pdfFullPath` and `options` in that method. I also want the existing comments to keep matching the code. The comment about `target` needing a trailing separator still describes `target + file + format`. The comments about `"detect_tables"` needing to exist and `"dpi"` needing to parse describe the indexer and `int.Parse` calls, and those stay as they are. The `imageExt` note in PdfToImg talks about "the raw option value", which is still `conversionOptions["target_format"]` read into `target_format`.

I considered going further. I could pull the repeated `target + file + ext` into a helper, or add a shared "open pdf" routine for the three PdfFocus methods. The code does suggest both, but either one changes structure and call flow, not just naming. That makes the review harder to judge as behaviour-neutral. I'd rather keep this pass to alias removal only and leave deeper consolidation for a separate change. For the same reason I'm not touching the quirks the comments document. The case-sensitive "false" comparisons, the `ToLowerInvariant() == "rtf"` check and the throwing indexers are all behaviour that callers may depend on.

The edge cases to watch are the spots where a leftover reference to a removed local would fail to compile. Examples are a later `options[...]` lookup in PdfToWord or PdfToImg past the visible section, and any other use of `pdfFullPath` further down a method. I'll check each method body for remaining references. I also need to confirm that no other place uses these names as fields or closures. They are method locals, so nothing outside should refer to them, but a search is cheap.

Tests should pin down that nothing observable moves. For each method, the output path for a given `source` and `target` must be the same as before, for example "/out/" plus "report" plus ".pdf" for WordToPdf and ".xlsx" for PdfToExcel. PdfToWord must still choose ".rtf" or ".docx" from `word_format`. Missing required keys such as "mode", "dpi" or "pdfa_validation" must still throw `KeyNotFoundException`, and a non-numeric "dpi" must still fail in `int.Parse`. Option values like "False" versus "false" must still map to the same boolean settings.